Several test fixtures repeat the same steps to create a project: refresh the models, run NewProjectCmd with a file path, project name and model, then pick the project out of the workspace. The raster editor and distab editor helpers also copy or patch, via reflection, the application start-up and plug-in list. Test setup should be written once and shared, so a change to how projects are created or which plug-ins load is made in one place.

Each of the two device tests in this file runs RefreshModelsCmd and NewProjectCmd inline, setting FilePath, ProjectName "Device" and the XETK-S30.1 model, then takes ws.Projects.Cast<IProject>().Single(). The same block sits in the editor helpers and the BLW project tests. The raster editor duplicates RunRaw wholesale, and the distab editor swaps BlwApp's private Plugins field through reflection. I'll give BlwApp a NewProject(ws, file, model) helper that returns the created project, and let Run and RunRaw accept extra plug-in names that are concatenated onto the shipped list. That beats the reflection trick because no shared static state is mutated and restored. The project name then probably comes from the file name, which here is still "Device", so the tests don't change meaning.

Here the tests take the project from the helper's return value, while Single() becomes Assert.Single on the workspace, so the check that exactly one project is open stays. The proxy-reset loop also needs to skip fields whose type contains generic parameters, since SetValue on those probably throws once more plug-in assemblies are loaded. What the tests should pin down is unchanged: one project, its first configuration, and the device found in the saved file.